The two password-change tests in CompanyOptionsTests each repeat the same ten-line setup. A new player founds a company, sets a password, saves, reopens the requirements and opens the password change panel. The duplication makes the tests harder to read and means any change to that flow has to be made twice. I want that shared setup written once, with the two tests behaving exactly as they do now.

Today both PasswordIsChangedWithTheOldOneAndARepeatedNewOne and PasswordChangeIsRefusedForAWrongOldPasswordOrAMismatch run the same sequence. They call GameRun.NewPlayer and Found, open ShowRequirements, use EnterPassword with "stare" twice, click Save and wait five frames. Then they reopen requirements, click "Password container/Change password", wait two frames and take Shown(Panel.CompanyPasswordChange). The only differences are that the first test keeps the company returned by Found and the second throws it away.

I'll pull this into one static helper that takes the password and hands back the company name. The helper also has to deliver the final panel. That is the CompanyPasswordChange panel, not the requirements one, because both tests go on to use it with ChangePassword. I'm giving the panel back through an out parameter so each test reduces to a single line. A tuple would also work, but the out keeps the call sites close to what they are now. I'm taking the password as an argument instead of hard-coding "stare", so the helper still reads sensibly if a later test needs a different one. I'll add a short comment explaining what the helper sets up.

Nothing else needs to change. The frame counts and click paths stay the same, and so do all the assertions after the setup. The wrong-old-password test simply ignores the returned company. Both tests should still pass unchanged, which is the check that the refactor kept their behaviour.